Two tip bugs need fixing. After a level ends, a new tip can still pop up even though tips should stop for good. And when a tip is closed before its timer runs out, the old timer later closes the next tip too soon. Both should be fixed.

At level end, the handler clears gameStarted, sets hideTip, and sets inTween to true. Its comment says inTween blocks every later DisplayTip and makes Update return early. But inTween is a shared tween flag. It probably goes back to false once the closing tween finishes, which would reopen the path to new tips. I don't want a second "level over" flag that Update and DisplayTip would both have to check. Setting enabled = false stops Update outright, and inTween still covers the close that is already running. I still need to check that whatever starts the next level turns the component back on.

The second bug is the pending "CloseTipTimer" invoke. PlayClose reverses the tween but leaves that invoke queued. If the next tip opens before it fires, it closes that tip early. Cancelling the invoke inside PlayClose clears the timer on every close path. If the timer itself calls PlayClose, the cancel does nothing, which is harmless. Tests should close a tip early, open another, and check that it stays for its full time. They should also end a level while a tip is open and check that it closes and that no tip appears afterwards.